When I switch the designer from one application to another in the same session, the layout preview keeps talking to the development web server that was started for the first application. The designer still treats the layout as loaded, so no server starts for the newly opened application. The preview then shows pages from the wrong folder, or misses pages altogether. The designer should count the layout as loaded only when the running server serves the application that is open now. When another application opens, the preview should serve that one instead.

Right now `IsLayoutLoaded` only checks that `_webServer` exists and has not exited. Nothing records which application directory the process was started with. So after another application opens, `SharedUtils.GetApplicationDirectory()` points somewhere new, but `LoadLayout` returns early because the old process is still alive. I'll store the folder in a shared field when `Process.Start` succeeds. `IsLayoutLoaded` will then also require that stored folder to equal the current application directory. That keeps the definition of "loaded" in one place, rather than adding a separate folder check in each caller.

Once `IsLayoutLoaded` can be false while a process still runs, `EndLayout` can no longer rely on it. Otherwise it would never kill a server left over from a previous application. `EndLayout` should check the process directly, kill it if it is alive, and wait for it to exit. The wait matters because the new server starts on the same `DevelopmentServerPort`, and starting before the old one releases the port would probably fail. `LoadLayout` will call `EndLayout` just before starting a new server, after the empty-directory check. The `InvalidOperationException` catch still covers a process that has already ended. The `ProcessExit` handler keeps working because `EndLayout` is the same method. One edge case: if the application directory comes back empty, `IsLayoutLoaded` turns false while the old server keeps running. That is acceptable, since the old server no longer matches what is open.

The existing test in `JobsViewTests` already starts the preview server for `_app`. I'll add a check there: set `SessionState.Item("AppDirectory")` to another folder such as the temp path, assert that `DesignerMode.IsLayoutLoaded()` is false, then restore `_app` so the existing cleanup in `Finally` still finds and ends the server.